The UI controller script for menus, daily rewards, quests, shop tabs and audio toggles is hard to read. Its child lookups keep hopping through `.transform.gameObject` and back again for no reason. Parameters and locals have names like `a`, `b` and `temp`, or unclear ones like `dangthuchien` and `khieuung`, which say nothing about what they hold. I want these lookups and names cleaned up so the code says what it means, with no change in behaviour. Inspector event bindings, saved PlayerPrefs keys and what appears on screen must all stay as they are.

The controller reaches into its hierarchy over and over, and most of those calls take a needless detour. It writes `GetChild(i).transform.gameObject.GetComponent<AudioSource>()` where a Transform can call `GetComponent` itself. It writes `GetChild(i).transform.gameObject.transform.GetChild(0)` where `GetChild(i).GetChild(0)` reaches the same object. The result is the same either way. The extra hops only make each line longer. In the `limitlv_image` and `power_image` loops in particular, one statement is wrapped across two lines and becomes hard to follow. The setup loop that fills `image_red` and `image_dark` does the same thing with `AllDay.gameObject.transform`.

The names have a similar problem. `nhac(bool a)` and `am(bool a)` take a flag that means "mute". `tatingame_batmenu(bool a)` takes a flag that means "show the menu". `OpenEachBoss(int a)` gets a boss number, `MovePlayer(int a)` a fighter index, and `Nhapnhay(int a)` and `Congtien_congitem(int a)` a calendar day. `Press_three_btn(int a)` gets a shop group, and `Repeat(GameObject b)` gets the slot that blinks. I'll call them `mute`, `batmenu`, `noboss`, `fighter`, `day`, `group` and `slot`. Local `temp` becomes `current_boss` in the boss reveal and `fill` in the two quest-progress branches. The reward arrays in the like handlers become `soluong` and `hieuung`, so they match `hieuungphanthuong` in `Congtien_congitem` and read as amounts and reward names. The doc comments that mention `a` or `image_red[a]` have to say `day` and `group` now, or they'll point at a name that no longer exists.

I'm keeping this to renames and shorter lookups, not a bigger restructure. I could cache the `SkeletonGraphic` lookups or share the two near-identical quest methods and the paired `nhac`/`am` loops. But each of those brings a risk of changing behaviour, and the goal here is a change that can be checked line by line against the old one. Every child index stays put: `GetChild(1)` and `GetChild(3)` for the calendar images, `GetChild(2)` and `GetChild(3)` for the quest buttons. So do the loop bounds, the 0.001 scale, the "G7" format and the 40 and 500 gold amounts.

The main risk is outside this file. Several of these methods are public and are probably wired to buttons or toggles as UnityEvents in the scene. As far as I know those bindings store the method name and argument type, not the parameter name, so renaming `a` shouldn't break them. I still want to open the scenes to confirm, and to check for any caller that uses C# named arguments, since a rename would break that call at compile time. Method names stay the same, so string calls like `InvokeRepeating("TrungGianDaily", ...)` and `Invoke("Soundgold", ...)` keep working.

One edge case: calling `GetComponent` on a Transform searches the same GameObject as calling it on `gameObject`. So a child that has no AudioSource still fails the same way it did before. `GetChild` on an index that is out of range also throws exactly as it did. Nothing gets looser or stricter.

To test this, I'd check that behaviour didn't change. In play mode, `MovePlayer(fighter)` should leave only child `fighter` active under `topPlayer`, `midPlayer` and `botPlayer`. `Nhapnhay(day)` should mark every slot before `day` red and dark, and turn on only the red image for `day`. With 250 stored in `gold_daily_quest1`, quest 1 should show a fill of 0.25 and the text "25%". `Press_three_btn(group)` should show only the chosen group and its tab marker. Toggling `nhac` and `am` should still write 1 or 0 to their keys and swap the on and off icons.